The string helper in ByteUtil that returns the characters between a start and an end index has the one-letter name X. Call sites in the XML namespace handling are hard to read and review because of it. The helper should have a name that says it slices a string, and every caller should use that name.

In this file, ByteUtil.X is used three times to take the prefix before a colon in a qualified name or namespace declaration. This happens in AddNamespace, in the name-splitting path that fills localName and prefix, and in the lookup that then checks for the reserved "xml" prefix. The calls pass an end index, not a length: the call sites pass colon as the end, next to SubstringFrom(colon + 1). The new name should keep those semantics. The behaviour does not change, only the identifier does.

I'm renaming the helper to Slice rather than wrapping it. If X stayed as an alias, the unclear name would live on. Other ByteUtil members with opaque names, such as O, JP, a, n and r, are getting readable names in the same sweep. Every caller across the project has to move at once, or the build breaks. That includes the file-rolling code, the BER codec, the entity decoder and the auth header code, and probably more places still need a search. The existing tests on prefix parsing, for example the "xml" prefix path and names without a colon, should pass unchanged.